When the FS5200 panel sends clock settings, the clock-correction constant from the spinner goes to the device as the raw number. The manual "set date/time" action encodes it first. So the same spinner value sets the panel's clock constant differently depending on which path is used. Both paths should produce the same device value.

Right now this code combines the date picker and the time picker into one DateTime, the same way setDateTimeToolStripMenuItem_Click does. It then hands ConstUpDown's value to m_communicator.TimeConstant as a plain int. The existing comment even says the +32 encoding is skipped. The device expects the encoded form: non-negative values shifted up by 32, and negative values sent as their absolute value. Without that, any non-negative constant is read wrongly.

I'll read the spinner into a local, apply value >= 0 ? value + 32 : Math.Abs(value), and update the comment. A shared helper would avoid copying the rule, but for now I'm mirroring the menu handler. That handler's exact expression still needs a check so the two agree. Zero must map to 32, and negatives must lose only their sign. A test should pin down the TimeConstant the communicator receives for values of 0, a positive and a negative.